Tidy up the controller code that checks the claims token, retrieves the VPN certificate, initialises the OTP seed and reports OTP validation errors. Some temporary booleans are used exactly once before a branch. A few local names also say the wrong thing: the credential password is called an onboarding seed, and the FIDO2 check is called a U2F flag. These names mislead readers and make the error-message call harder to follow. Behaviour must stay exactly as it is. Only readability and naming accuracy should improve.

The validity check stores the result of `string.IsNullOrEmpty` on the claims token's distinguished name in a local `error`. The certificate step stores the result of `RetrieveVpnCertificate()` in `retrieved`. Each is read once, in the `if` right after it. Putting the expressions straight into the conditions keeps the same short-circuit order. The token is still marked `TokenValidity.Expired` and false is still returned before any certificate request. The comment says `RetrieveVpnCertificate` depends on that ordering, so the order has to stay put.

The naming fixes matter more than the inlining. In the OTP seed initialisation, the value passed to `_coreApi.InitializeOtpSeed` is `credentialProvider?.Credentials.Password`. Calling it `onBoardingSeed` suggests it is a seed, when it is the password. I'll call it `password`. The null-conditional stays, so a non-credential provider still passes null, as it does today. In the OTP error path, `isU2F` holds `seed is FIDO2Otp`. `isFido2` describes that type test accurately. Its only use is the second argument of `ControllerOtp.GetOtpErrorMessage`. That method's parameter name may still say U2F and is probably worth a look, but positional arguments mean nothing else has to change here.

All of these are local names or inlined expressions inside method bodies, so no public surface moves. Existing tests should pass unchanged. If coverage is thin, tests should confirm that an empty or missing distinguished name leads to Expired and false without a certificate call. They should also confirm that a FIDO2 seed still selects the same error message.